The UI panel classes bind their widgets in OnAwake with lines that wrap every lookup in a cast that only repeats the type already produced, such as a UISprite cast around GetComponent<UISprite>() or a GameObject cast around .gameObject. Some panels instead cast the found Transform to UnityEngine.Component first. This noise makes the long binding lists hard to read and review. Path edits get lost among the parentheses, and the two styles differ between panels for no reason. Please clean up these bindings across the panels without changing which nodes or components each field gets.

In this panel's OnAwake, every field is set by calling mTransform.Find with a path string and then either taking .gameObject or calling GetComponent<T>(). Each expression is then wrapped in an explicit cast to the same T, or to GameObject. GetComponent<UIPanel>() already returns UIPanel, and .gameObject already returns GameObject, so those casts convert nothing. The comment above the block says as much: the casts only restate the GetComponent type, and a node missing the component gives null rather than a cast failure. Other panels use a second form, ((UnityEngine.Component)mTransform.Find(...)). That is an upcast from Transform, and it is also a no-op, because .gameObject and GetComponent are reachable on Transform directly.

The problem is readability, not behaviour. These binding lists are long. In this file there are three tab groups: exploit, other and loyalty. Each has a root, an Obj_ container, a clipping panel, a wrap grid, a time label and currency sprites with child count labels. The only part of each line worth reading is the path. With the cast in front, every line opens with a type name and parentheses, and path differences are harder to spot. That matters here because the comments warn that the three tabs must be kept in step, and that moving an icon node changes its label's path.

I'll drop the cast and keep each call chain exactly as it is: the same Find path, the same .gameObject or GetComponent<T>(), and the same field. I'm not going to add a helper that takes a path and a type. That would add indirection to generated-looking binding code, and the comments that explain the hierarchy sit next to the lines they describe. A plain Find(...).GetComponent<T>() keeps those comments aligned and keeps the path visible. I'll do the same in the panels that use the Component upcast, so all the panels read the same way.

On edge cases, nothing moves. A cast to the identical type cannot throw, so removing it cannot hide a failure or create a new one. If Find returns null because a path is wrong, the member access on it throws just as it did before. If a node lacks the component, GetComponent still yields null into the field, as the existing comment states. Compile-time typing also stays the same: the right-hand side was already of the field's type. Without the cast it is still that type, so the assignment compiles exactly as before. The comments about case-sensitive Find (bg versus BG_pn) and about ScrollView living outside BG_pn stay valid and stay in place.

The same pattern repeats across many panel classes, and all of them need the same treatment for the cleanup to be worth doing. That includes the arena hurt-info panel with its Component upcasts, the panel with uibg/CloseBtn_sp, and the board panel with five Sprite_Board sprites. Other panels outside the ones I'm touching probably use the same style too and still need a look. Teardown code that clears these fields is unaffected.

For verification, the project must still compile with no new warnings about assignment types. Opening each affected panel should bind every field to the same object as before. A useful check is an editor or play-mode test that instantiates each panel prefab, runs OnAwake, and asserts that every bound field is non-null. That pins down that no path string was changed during the edit, which is the one real risk in touching this many lines by hand.